The background mapper in the Neuray mapper no longer builds. Shared types it depends on have been moved to other namespaces, and several enums and one calculator signature have been renamed or reshaped. The data interfaces, the delayed batch operator and the tone-mapping data now live elsewhere. The texture lookup kinds, addressing modes and background types use new member names, and the sun calculation expects a UTC offset. The mapper needs to compile against these types and keep its current behaviour: backplate clamping, dome shape and flatten flag, and the sky's sun position.

Today the mapper imports Daldarix.Common.Interfaces.Neuray.Data and relies on IDelayedBatchOperator and TextureMappingImageConversionToneMappingData being reachable through its existing usings. Those types now live under Interfaces.Raytrace.Data, RendererApi.Mapper.Interfaces and Interfaces.Image.TextureImageConversion. I want the smallest compile fix. I switch the data namespace outright. For the batch operator and the tone-mapping data I add using aliases rather than whole namespace imports, because the Neuray mapper interfaces namespace is still imported and a second full import would probably make the short names ambiguous. The related material mapper takes the same aliasing approach for IDelayedBatchOperator, so the two files stay consistent. The Base.Math and Graphics.Colors imports look unneeded now. Color3F and Math.Abs must still resolve after I drop them, and the build is the check for that.

The enum renames are where behaviour could slip. The backplate lookup passes TextureLookupType.None today, and that member is gone. The backplate is a plain colour image, so TextureLookupType.Color is the fitting kind. I need to confirm in TextureLookupMapper that Color does not add processing the old value skipped, such as gamma or modulation, because the backplate must not shift in tone.

For addressing, ClampToEdge becomes Clamp and ClampToBorderWithStaticBorderColor becomes Border. The surrounding comment explains the intent. When the plate fills the background, or its aspect ratio is within 0.001 of the viewport's, it clamps to its edge. Otherwise it shows the static border colour instead of repeating. I keep the condition exactly as it is and only change the member names. I should still check that Border in the new enum really means a static border colour and not a sampled one.

The background types change from BgSpherical to Sphere and from BgFlatten to Gumdrop. The dome mode string is "sphere" only for Sphere and "hemisphere" for everything else. env_flatten is true only for Gumdrop, which I take to be the flattened dome shape. I'll check that no other old member was folded into these, because that would silently change which scenes get a full sphere. I also need to check that older saved projects still deserialise to the matching new members.

SunAngleCalculator.CalculateSunVector now takes an offset instead of the zone object. I resolve it with timeZone.GetUtcOffset at PhysicalSkyData.Time rather than taking the zone's base offset. Resolving at the stored time means a date inside daylight saving gets the shifted offset. A base offset would put the sun an hour off for half the year. The existing comment about skies differing between machines in different zones still applies, since the zone still comes from the machine. That is a separate issue I'm not touching here. One edge case is a stored Time that is ambiguous or invalid in the local zone around the change-over hour. GetUtcOffset will pick one answer there, and I should know which.

Beyond this file, other mappers need the same namespace and enum updates; the material mapper is already being moved to Diffuse lookups and the new data namespace. Tests should pin down four things: the backplate addressing mode for both fill and aspect-ratio cases, the dome mode string for Sphere versus other types, env_flatten for Gumdrop, and a sun vector for a summer date that matches the daylight-adjusted offset.